Since the move to MigraDoc 6, the PDFs the server builds from a bitmap no longer use the layout we set up. The page should be a 12 × 12 cm square with no margins, with the image filling it. Instead, the document-level page settings are no longer honoured, so the output comes out with the library's default page size and margins. That layout needs to come back.

Right now the code builds a MigraDoc Document and writes zero margins plus a 12 cm height and width onto MigraDocDocument.DefaultPageSetup. Only after setting the title and author does it call AddSection, and then it adds a paragraph holding the image at BitmapOutputPath. Under MigraDoc 6 the document's default page setup is fixed. Writing to it no longer sets the layout of the sections, so the square, margin-free page is lost. The report code elsewhere has the same problem with its A4 PageFormat. The fix there is to set the format on the section instead, and I'll do the same here.

So I create the section first, straight after the Document, and put the four zero margins and the 12 × 12 cm size on MigraDocSection.PageSetup. I keep the existing variable name, so the AddParagraph and AddImage calls further down stay as they are, and the Info title and author stay unchanged. A short comment will explain why the page setup lives on the section. A test should render the document and check one page of 12 × 12 cm with zero margins. Any other place that still writes DefaultPageSetup probably needs a look too.